When a payroll run is started with a data cache that holds no entry for the requested employee, the run still ends as a success and reports "0 / 0". That hides a misconfigured or partial cache. Such a run should be reported as failed instead.

PayrollExecutionSVC accepts a pre-built PayrollDataCache as its last argument and reports its outcome through the ref SolreraResult. An empty cache, or one missing the employees the run selects, gives an employee set with nothing in it. The run then sums zero successes out of zero and leaves success set to true. A caller has no way to tell "nothing to do" from "the cache was never filled". I want the service to treat a supplied cache with no part for the selected employees as an error: set success to false and give a message. I would not quietly fall back to loading from the database, because that would mask the caller's mistake.

The check belongs where the cache is used, before the per-employee loop. A run without a supplied cache should probably keep its current path. The test fits into the existing R7B scenario. After the normal run succeeds, it calls the service again for period 202401, group G1 and employee E1 with a fresh, empty PayrollDataCache. It starts the result as success = true and asserts that success comes back false.